The test helper that watches for message boxes records their text and then shuts every box without an answer. Tests of the start window and the divorce and separation cards therefore cannot check which title a box carries. They also cannot answer a Yes/No question with a chosen button to follow the path the program takes. The helper should record each box's title and, when a test asks, answer with a given button instead of only closing the box.

Right now the `Dialogs` timer finds every visible form named "MessageBoxForm", adds its `msgbox_text` to `Texts`, and calls `f.Close()`. Closing a box gives the caller whatever result a close produces, probably Cancel or None. So a flow that asks "Do you want…?" and branches on Yes or No can't be driven down a particular branch. The title is also dropped, and I need it to tell a warning from a question.

I'll add a `Captions` list that is filled in step with `Texts` from `f.Text`, plus an `Answer` property of type DialogResult that defaults to None. When `Answer` is set, I look among the form's `Button` controls for one whose text, with any "&" mnemonic removed, equals `Answer.ToString()`, and call `PerformClick` on it. That lets the box return its result the normal way, rather than me setting DialogResult by hand on an internal form. If `Answer` is None, or the box has no matching button, it falls back to `Close()`, so existing tests behave as before.

One edge case: matching on button text assumes the buttons read "Yes"/"No"/"OK" in English. Under a localized runtime they wouldn't match, and the box would just close.

A test should set `Answer` to No, trigger a confirmation, and assert both that the resulting path was taken and what the recorded caption is.